When no position can be found, either from the last known location or from a fresh request, the location lookup currently reports success with an empty location. Callers cannot tell this apart from a real fix. It should come back as an error result and be logged.

Inside the lookup, the code first tries Geolocation.GetLastKnownLocationAsync and falls back to Geolocation.GetLocationAsync with a new GeolocationRequest. If both return null, the method still builds a normal LocationResult around that null. The outer method then does the mock-provider check only when location.Location != null, so an empty success goes straight through. Downstream code probably treats a result with no error as a usable position, which is misleading. The fix is to check for null after the second attempt. On null, it logs a warning through _logger.Warn with the reason "Kein Standort gefunden", in line with the existing mock-data warning, and returns a LocationResult with ErrorType set to Type.Exception.

I reuse Type.Exception and don't add a new error kind, so callers that already branch on ErrorType keep working. A dedicated "not found" value might be clearer, but it would mean touching every consumer. With this in place, a null Location only happens on an error result, so I update the comment at the mock check to say that.

A test should mock both calls to return null. It should then expect a result with ErrorType equal to Type.Exception and a null Location, plus one warning logged.